Hide animations ignore `HideTime`. Alpha, scale and move tweens all run over `ShowTime`, even when hiding, so setting a separate hide duration does nothing.

There is a second problem. If a hide starts while a show tween of a different kind is still running, the element is undone when that show tween finishes. For example, a fade-out during a slide-in: the element snaps back to shown and `OnShow` fires, even though the element was hidden.

Hides should take `HideTime`, and a hide that starts during a show should stay in effect.

The alpha, scale and move coroutines all take a `show` flag, but each one computes its speed by dividing the remaining difference by `ShowTime`, whatever that flag says. The summary on the move coroutine even says that `HideTime` has no effect there. The values are already available, so the fix is to divide by `ShowTime` when `show` is true and by `HideTime` otherwise.

The speed is still measured from the current value at the moment the coroutine starts. So a hide that interrupts a show part-way still takes a full `HideTime`, at a lower speed. That matches how shows already behave. I update the comments to mention both durations.

The second problem comes from the hide path. It sets `_active` to false and only stops `_showCoroutine` when both tweens drive the same property. That means the same type, or both move types. That rule is deliberate: a fade-out must not freeze a slide-in half-way across the screen. But the slide-in's end callback still calls `InstantShow` and raises `OnShow`, which overwrites the hide.

I could stop the show coroutine on every hide and snap its property instead. That would visibly jump the moving element, which the existing rule is there to avoid. Instead, each show callback checks `_active` and returns early when it is false. In that case the show tween finishes its motion but does not reassert the shown state or fire `OnShow`. The hide's own tween is left running and owns the element's final state. I add this guard to the alpha, scale and move callbacks, and extend the comment in the hide method to say the leftover slide-in ends without showing the element again.

There are some edge cases. If a show is started again before the stale show tween ends, `_active` is probably true again. How that interacts with `_showCoroutine` being reassigned needs a look in the show method. The mirror case, a show starting while a hide tween of a different kind is running, probably needs the same guard in the hide callbacks. I should check whether they already test `_active`. A `HideTime` of zero now feeds the division in the hide tweens, just as a zero `ShowTime` already does for shows. I should check how that behaves rather than assume it.

Nothing outside these coroutines and callbacks should need to change for the duration fix. The inspector probably already exposes `HideTime`, but I should confirm whether any caller relied on hides lasting `ShowTime`. Any other animation types in the switch that have their own coroutines may need the same `show ? ShowTime : HideTime` treatment and should be checked.

Tests should pin down three things:
- With different `ShowTime` and `HideTime` values, an alpha, scale or move hide reaches its target after roughly `HideTime` of unscaled time, not `ShowTime`.
- With a move show type and an alpha hide type, starting the hide mid-slide leaves the element hidden after both tweens end, and `OnShow` is not raised.
- When show and hide types match, the show coroutine is still stopped outright.